Notifications from InformationManager are selected by bare integer IDs such as 0, 1, 2, 16 or 24 scattered across gameplay, shop and menu code. Nobody can tell which message a call shows without looking up the table, and a mistyped number silently shows the wrong text. Callers should name the notification they mean, so the code is readable and wrong choices are caught at compile time.

In UserData's kill-count milestone block, the code checks count % 10000, then % 1000, then % 100. For each tier it sets the Info sound and calls InformationManager.AddComment and InformationManager.Add with literal 2, 1 or 0, passing viceGeneralID, generalName and the count. Those numbers are meaningless to a reader. I'm introducing a named InformationEnum whose members map to the existing IDs: KillHundred, KillKilo, KillTenThousand, plus score, boss, money and menu-lock entries used elsewhere. InformationManager's Add, AddImediatly and AddComment then take that enum instead of an int. Constants in a static class would also give names, but they wouldn't stop a stray integer from being passed. The enum does, except for a constant 0, which C# still converts implicitly to any enum.

Each member's underlying value must equal the old index, or every message shifts. A test should check, for example, that KillHundred is 0 and ScoreHundredThousand is 24. Every call site has to switch at the same time, including DefendDataControl, BossAttribute, the shop panels and the menus. The order of the modulo branches stays unchanged.